The tour's guide face never shows up where each slide points. The guide can be created, but nothing moves it to the marked spot or poses it frame by frame. It should drop in, fading, onto the first slide's target, then fly between targets. While flying it should tilt toward where it is heading, and at each target it should take that target's size.

TourGuide already owns the Face, a tolerance check (Differs) that ignores quarter-pixel layout jitter, and probably a Move that retargets springs for the centre and size. It also has fields for the last place, the drop start and a heading with an expiry. What's missing is the per-frame entry point that the tour view can call with the clock time and the stage's spot, in layer coordinates. I want Follow(now, spot) to retarget only when there's no known place or the spot really differs. Otherwise it just samples the springs. I keep the face's own Width and Height at a fixed resting size of 44 and reach the target size through the landing transform's scale. That avoids relayout every frame and keeps the face drawn the same. The side is the smaller of the spring width and height, floored at 1, so a degenerate spot can't collapse the scale to zero. The drop is progress-driven, shifting up to 40 pixels down from above. Opacity gets clamped because a spring can overshoot past 1. When droppedAt is null, dropped counts as already landed. The tilt is heading.X times 12 and ends once headingUntil passes. Tests should check that jitter below tolerance doesn't restart a flight, that opacity stays within 0 to 1, and that the rotation returns to zero after the heading expires.